Querying a removable medium through piim does not reliably list the frames of multi-frame images below them. Each frame should appear as a Frame entry whose ROID carries its frame number, also for a one-frame image, so that clients can address single frames.

The media enumerator's readWriteLock starts as null and is only set when Init assigns ReadWriteLock. Its own comment admits that lock(null) throws, so any count or access that runs before Init fails. Frame listing probably reaches the enumerator on that path. I would rather give the enumerator its own lock object until the parent's lock takes over than add null checks or enforce call order at every caller. The query controller also needs modeFullAccess passed along next to FullAccessProvider, so the full-access path behaves the same during the query.

A test should build a medium with dcmmkdir --general-purpose holding two XA images: IM1 for PID11 with 3 frames and IM2 for PID12 with 1 frame. It should point REMOVABLE_HOME at that medium and run piim query PiimRemovable. Then it should assert "Frame FRAME+n+<PATIENT>PID…<STUDY>" for frames 1 to 3 of PID11 and for frame 1 of PID12. The single-frame case matters because the numbering must start at 1 there too.